The history items recorded for GDS actions can only be written synchronously through `Record`. Async action code has to block on history writes and cannot pass a cancellation token. I want an awaitable, cancellable way to record each of these history items with the same data the synchronous path stores.

This history item exposes a static `Record(DataContext, GdsActionBase)` that builds a `Data` carrying the action's `Title` and hands it to the base `Record` with `Id`, `ItemClass` and a null session. The sibling items in this namespace follow the same pattern with different payloads, such as supported type names, errors, EMD refunds and revalidation pairs. The base class probably already offers an async counterpart that takes a `CancellationToken`. The static helpers just don't expose it, so async callers have no awaitable path.

I'll add an async twin next to `Record` that builds the identical `Data` and forwards to the base `RecordAsync` with the token, defaulting it so callers may omit it. I'm keeping the synchronous method untouched rather than replacing it, so existing callers don't break. The payload must stay byte-for-byte the same between the two paths. A test should assert that the async event matches the sync one and that a cancelled token propagates. Every sibling history item gets the same treatment, and callers will still need a look to switch over.